In the S50_CA_To_Garnezo_CA conversion step that produces the JSON output, the value holding the migration output folder is named as if it were a UK output file. The name misleads readers about what gets handed to the importer. It should read clearly as the output folder.

The method reports progress, takes InputXmlFile and SageMigration.OutputFolder, and passes both to Importer.Import along with the progress reporter and cancel token. The folder value sits in a local called ukOutputFile. That suggests a single file and ties it to the UK, yet it holds a folder path. The comment above the call already says the output folder goes where the importer expects its output location. So the only problem is the name, and it works against that comment. The name is unclear and was probably kept from similar code elsewhere.

I'll rename the local to outputFolder and use it in the Import call. Behaviour stays identical. The same value reaches the same parameter, and the progress labels and return value are untouched. I'll keep the local rather than inline SageMigration.OutputFolder so that the existing comment still has something to point at. No other code refers to this local, so nothing else needs to change. No new test is needed beyond the existing coverage of the import path.